Several event handlers in the editor form have names that are misspelled or that no longer match their controls: hide_tollbox, panel1_Click for panel_main, and button2_Click for button_close. Rename them to read correctly and match their controls, without changing any behaviour, so the code is easier to navigate.

Right now the "Tool Box" context-menu item's Click is wired to hide_tollbox, a typo carried into its comment ("Tolllbox"). The handler that focuses text_main when the main panel is clicked is still called panel1_Click, though the control is panel_main. The close button's handler, which just calls Close(), is still called button2_Click, though the control is button_close. These are leftover default names and typos, and they make the handlers hard to find by searching for the control's name.

I'll rename them to hide_toolbox, panel_main_Click and button_close_Click, and fix the comment. This is naming only, so every reference has to change with it. That means the menu wiring in this file and the panel_main.Click and button_close.Click subscriptions in the designer code. If one is missed, the build should fail rather than silently drop a handler. I'll also grep for any other reference to the old names. There is nothing new to test. A quick check that the toolbox toggle, panel-click focus and close button still work covers it.